The Agents collection refers to framework types by opaque names: T15 for the business-type attribute, T22 for the persistent-object base, T32 for the application, and T66/T62 for the row and table. That makes the class hard to read and maintain. It should use the framework's readable type names, consistent with the other collections, with no change in behaviour.

Agents is a thin collection class. It carries a business-type attribute with the name "Agents" and a fixed GUID. It derives from the generic persistent-object base over Agent, and its constructor takes the application and passes it on. GetNewPersistentObject wraps a row in a new Agent, and GetTable returns THdAgent.Instance. Every framework type here is written as an unclear name such as T15, T22, T32, T66 or T62. Those types are probably now called BusinessType, PersistentObjects, BusinessApplication, DaoRow and MapTable across N3.N5 and N3.N6, so this file needs the same names or it stops compiling.

I'm only swapping type references and keeping the explicit N3.N5/N3.N6 qualification. I'm not adding using aliases like the ones EmployeeUsers drops. The attribute's name and GUID, the overrides and their bodies stay exactly as they are. A build proves most of it. A test could confirm that Agents still resolves by its GUID and that it fills from THdAgent.